In the pricing formula editor, saving a surfaced variable can overwrite the wrong line. When another variable whose name begins with the surfaced name (say "markupBottle" before "markup") is declared earlier in the formula, that line gets edited instead. The matching should find only the exact variable's declaration.

Right now the loop over SurfacedVariables finds the formula line with FirstOrDefault and StartsWith("var " + variableName). That is a prefix match, so "var markupBottle = 4;" satisfies the test for "markup". If it comes first, the value gets written into the wrong declaration. The existing comment even warns about this. What I need is the name to end at a word boundary. I'll use a regex anchored at the start, "var " plus the escaped name plus \b. Escaping matters in case a name holds characters that mean something in a regex. \b still accepts "markup =" and "markup;". Checking for a trailing space would be simpler, but it would reject a line like "var markup= 3". The first matching line still wins. I'll also replace the comment.

The pricing formula test should put "var markupBottle = 4;" ahead of "var markup = 3;". Then it should assert that only the markup line changes to 2.5 and that markupBottle keeps its 4.